Tuples returned across the auth and logging code are read by position (Item1, Item2…). That makes call sites such as the token refresh in UserService hard to read and easy to get wrong. Callers should use meaningful element names, with no change in behavior.

In the refresh path, UserService calls _keyFactory.RefreshTokenAsync and reads the result as tokens.Item1 and tokens.Item2. It returns false when Item1 is null. Otherwise it writes Item1 to the "PT" cookie. When sRefresh is not null, it also writes Item2 to the "RT" cookie. Nothing at the call site says which element is the access token and which is the refresh token. Swapping them would compile silently. KeyFactory builds these pairs with ValueTuple.Create, so the elements carry no names.

I'll give the returned tuples named elements and update the callers to use them. Here tokens becomes sToken and sRefreshToken. The same cleanup reaches the log path filter (RequestPath, RequestMethod, StatusCode, Level) and PermissionUtil.Extract (sPerm). The interface signatures probably need the names too. The null check, cookie lifetimes and the sRefresh condition stay exactly as they are. A test should confirm that "PT" gets the access token and "RT" gets the refresh token.